The field that holds the downloaded page HTML is called `testtext`, which reads like a leftover from debugging and says nothing about what it holds. It is read when filling the title box and in the meta-tag lookups. It should have a name that says it holds the fetched page text, matching the `var` naming of the nearby fields, so the code is easier to follow. Behaviour must not change.

Right now the private string `testtext` gets the result of `WebClient.DownloadString` on `VarStringFromForm2`. The title regex then reads from it to fill `_TextBox6`, and `MetaContent` reads from it to pull description, keywords and author. The name suggests throwaway test data, but it is the core state of the fetch feature. The fields around it use a `var` prefix (`varErrorswitch`, `VarGenText`), so I'm renaming it to `varPageText`. That fits the convention and says the field holds the page's text. I'm keeping it a field rather than passing the HTML into `MetaContent` as a parameter. That would be cleaner, but it changes signatures, and this is meant to be a pure rename.

Every use has to change together: the declaration, the assignment in the try block, the title match, and the read inside `MetaContent`. I still need to search the rest of the class for any other reference to `testtext`, because one left behind would fail to compile. The download error path still shows the message box and returns early, so nothing reads a stale value any differently than before. No new test is needed beyond a build. If anything, a test could check that title and meta values still come out of a sample page unchanged.